The comment explaining that the timezone offset is taken at the stored day sits above the unrelated 1-based day-count logic, far from the offset code it describes. The offset is also built through a reassigned variable, which obscures its meaning. Tidy this without changing any decoded dates.

Right now the decoder reads the 1-based day count and subtracts 1. It scales the result by 0x5265c00 and subtracts 62135769600000 to get a UTC midnight in millis. It then asks the calendar's TimeZone for the offset at that instant. It asks again at millis minus that first offset and subtracts the second result. The note about using the stored day rather than the calendar's current instant sits several lines above, ahead of the day-count comment. So a reader meets it before anything it refers to. Assigning offset twice also suggests the first value matters on its own, when it only feeds the second lookup.

I'll move the comment directly above the offset computation. I'll fold the two steps into one nested call, getOffset(millis - getOffset(millis)). That gives exactly the same value, so I keep the nested lookup rather than simplifying to a single getOffset(millis). The single lookup could pick the wrong side of a daylight-saving boundary near midnight. Nothing else in this routine needs to change. A test should pin down unchanged output. A stored 719,165 in a zero-offset zone should still give 0 ms. Days around a daylight-saving transition in a zone that observes it should decode to the same calendar day as before.